This class file in the FullMdm wrapper needs tidying. Its references to ITree should plainly mean the FullMdm wrapper's own tree interface, not a same-named type from another imported namespace. It also imports an engine enums namespace it no longer needs. It should build cleanly without ambiguity, and behaviour must not change.

The file imports both Welletec.Polynom.Engine.Common.Interfaces and Welletec.Polynom.Wrapper.FullMdm.Interfaces. It uses ITree expecting the FullMdm interface. Another imported namespace probably also exposes an ITree, or is about to alongside the related changes. If so, the bare name becomes ambiguous (CS0104) or could bind to the wrong type. The using for Welletec.Polynom.Engine.Common.Enums appears unused here, so it can go. Whether it is really unused still needs a check against the rest of the file.

I could drop one of the interface imports, but the engine interfaces namespace is probably still needed for other types. I could fully qualify every ITree, but that is noisy. A single alias, ITree = Welletec.Polynom.Wrapper.FullMdm.Interfaces.ITree, pins the meaning in one place. It matches the IDepartment and IPosition aliases already used in a sibling class. A clean build, with members typed ITree still binding to the FullMdm interface, is what to verify.